When a database connection fails and the user chooses to retry, the retry path can crash with a null reference if no connection object exists yet. Retrying should still work and show the credential prompt, even when no connection was ever created.

Right now the retry loop and the catch blocks that handle a failed GetNewConnection call RetryConnection with Connection.ConnectionString. They pass either strComment or the caught exception alongside it. If Connection is null, for example when the first connection attempt never produced an object, reading ConnectionString throws a NullReferenceException. That happens inside the error handling that is supposed to recover, so the user gets a crash instead of the retry prompt. The fix is to guard each access and pass string.Empty when Connection is null. RetryConnection then starts from a blank connection string instead of the old one.

I keep the guard at each call site and leave RetryConnection's signature alone, so its other callers are unaffected. Whether RetryConnection handles an empty string sensibly still needs a check. Code in the DorleBex.Connections namespace has the same pattern and needs the same guard. A test should set Connection to null, simulate a failure, answer yes, and assert that RetryConnection receives an empty string without throwing.